The bulk delete report file names contain year, month, day and two-digit minutes, but no hour. The format "mmm" gives only the minutes, so runs at 09:15 and 14:15 on the same day get the same file name. Report names should include the hour and minutes so that each run is distinct. Also, when a bulk delete fails, the user is told nothing. The screen stays covered and the error only goes to the log. The user should get a clear error message and a usable form again.

The timer-finished path builds the report name with DateTime.Now.ToString("_yyyy_MM_dd_mmm"). The save dialog's default FileName uses the same format. A "mmm" specifier formats the same as "mm", so the name carries only minutes and no hour. I am switching both places to "_yyyy_MM_dd_HHmm". I use 24-hour HH and not hh, because with hh a morning run and an afternoon run at the same clock time would still collide. The double underscore, which comes from the prefix ending in "_" and the format starting with "_", stays as it is. Other code may be parsing or listing these names. The other export site in the project needs the same format so that reports from both paths match. Names can still collide within one minute, and I accept that.

In the catch block of this method, the exception is logged and written to the console. Nothing else happens, so the overlay set earlier stays up and the user sees nothing. I will call SetOverlay(false) and show a MessageBoxEx error so the form is usable again. Some report methods elsewhere currently swallow their own exceptions. They should rethrow so failures reach this handler. Tests should pin down three things: the file name format includes HHmm, a failure inside the bulk delete hides the overlay, and that failure shows the message.